The module-selection dialog has no automated coverage for two behaviours. The first is editing exceptions on a single tree node. Unticking "from parent" on a project, typing a list such as "Foo; Bar {Baz}" and moving to a child should save the project's list, show it on the child as inherited, and split it into plain exceptions and braced exclusive entries. The second is deleting an extra module node after a confirmation prompt, which should leave the process's extra-module list empty. Regressions in either would silently change what gets traced, so both need a test.

The existing tests in this class drive the hosted package through its dialogs and check tree state. Nothing exercises the per-node exception editing or the removal of extra nodes. The editing only commits when the selected node changes. Leaving the project node is what persists its text, so a test must set `SelectedNode` to a child after typing. Reading `textExceptions` at that point also shows what the child inherits. The expected form is the non-braced names joined by "; " and the braced name on its own line: "Foo; Bar\r\n{Baz}". After OK, the saved project entry under "Sample" in `moduleList.ChildrenHash` should hold `ExceptList` as Foo, Bar and `ExclusiveList` as Baz, so the split into exceptions and exclusive entries is pinned down.

For the deletion path I add a module through `btnAddModule`. This opens a nested dialog that the second callback handles by filling `txtModFile` with a path and pressing OK. Then I trigger `deleteNodeToolStripMenuItem` directly. The menu probably finds its target node through `Tag`, so I set `Tag` to the new module node rather than simulating a right-click. That keeps the test independent of mouse hit-testing. The confirmation "Are you sure to delete this node and all its children?" should be the only message recorded.

The test should check the node count under the extra-modules root before deletion (1) and after (0). It should also check that `proc.extraModuleList.Children` ends up empty, so the tree and the model are known to agree. The companion changes elsewhere extend other UI tests for slider dragging and hiding the relation chart. They use the same harness and need nothing from this test.